On the tutorial path, the battle's sight radar is lost when the loading scene unloads. The battlefield and its units manager survive, but the radar does not. The battle then runs without sight detection. The sight radar should last as long as the rest of the battle, and go away with the battle's scenes.

In BattlefieldMgr.Construct, when the Level4 scene is loaded, the code moves the battlefield's own gameObject into it. It also moves the gameObject of BattlefieldUnitsMgr.Inst. This matters because on the tutorial path the active scene is still the loading scene, and that scene unloads while the battle goes on. The units manager is made together with its sight radar, SightRadarMgr. That radar is probably created in the active scene as well, and it is not moved, so it is torn down along with the loading scene. My fix is to move SightRadarMgr.InstAC's gameObject into the battle scene next to the other two. This keeps the whole group in one place and gives them the same lifetime. It also means the radar still goes away when the battle's scenes unload. I want to check whether InstAC creates the radar on access when none exists yet.

I also need to reword the Construct doc comment so it names the radar. The existing tutorial-path test in BattleJobTests should be renamed to cover the radar too. It should assert that MonoSingleton<SightRadarMgr>.Exist() is still true after the loading scene unloads.